When a radar has no gesture tutorial attached, showing it and tapping should still complete it. Today the radar code assumes a tutorial is always set and reads it every frame, so a tutorial-less radar cannot be completed by taps. That setup needs to work.

At the end of its update, UIRadar stores the tutorial state for the next frame by calling gestureTutorial.IsShowingTutorial(). Nothing guards that call. When gestureTutorial is null, as in scenes or configurations without a tutorial, the call probably throws. The update then never finishes, and taps on the radar never lead to IsCompleted. I'll treat a missing tutorial as "not showing" by checking gestureTutorial before calling it. Because it is a Unity object, the boolean check also catches a destroyed tutorial. I prefer this to requiring a tutorial in every scene, since the radar should not depend on it. KeepDistance also needs a guard that returns early when Game.Instance.Enemy is null, probably so this test scene's frames don't fail for an unrelated reason.

The test loads scene 6 and starts a round. It clears uiRadar.gestureTutorial, shows the radar, and presses and releases Fire1 twice with 1/30 s steps. It then asserts IsCompleted, which confirms the radar takes the taps without any tutorial present.